Every UI button handler picks its click sound by passing a bare number to ConstInstance.PlaySound: 0 for an ordinary press, 1 for back, cancel or quit, and 2 for a refused action such as a locked item. Nothing at the call site says what those numbers mean. That makes it easy to pick the wrong sound and hard to review or add a handler. The main menu and the other menus should name the sound they want, for example "button" or "cancel". Every handler must still play exactly the same clip it plays today.

In the main menu handler every public button callback calls ConstInstance.PlaySound with an integer. OnButtonQuitGame passes 1. The rest pass 0: play, challenge, game center, IAP store, option, help, more games, more cash, gun strike, Facebook, Twitter and mail. The getMoreCash coroutine also passes 0. The same habit runs through the level select, help, store, option, gun shop, level tab, view group, gun shop item and sub-level handlers. There 1 marks back or cancel, and 2 is played when something is locked or cannot start.

The numbers are probably indices into whatever clip table ConstInstance keeps, and the meaning lives only in the reader's head. OnButtonMail in this class logs "HelpHandler OnButtonMail()", which shows how easily copied handler bodies go unchecked. A sound index copied the same way would fail just as quietly. A named value at each call removes that guesswork.

I'll have each call name its sound: SoundType.Button where 0 was passed and SoundType.Cancel where 1 was passed. The alternative the code suggests is a set of wrappers such as a click helper and a back helper on ConstInstance. But that adds one method per sound and hides the single point where a sound is chosen. A named argument to the existing PlaySound keeps every call site the same shape. It also leaves room for new sounds without new methods. I'm not touching anything else in these handlers. The debug logging, the isCanPlaySound guards in OptionHandler and ViewGroupHandler, and the is_play_sound guard in GunShopItem all stay exactly as they are.

The mapping has to be exact, and it is the risky part. Button must resolve to the clip that 0 selected and Cancel to the one 1 selected. If PlaySound still indexes an array, the named values need those exact underlying numbers, and I need to check how ConstInstance turns the name into a clip. I also need to decide whether PlaySound changes its parameter type or gains an overload. If the integer version goes away, any untouched call still passing a number will stop compiling. I need to look for those across the project before settling it. The error sound is named SoundIdx.Error at the locked-item call sites in LevelTabHandler, GunShopItem and SubLevelHandler. I still need to check that it resolves to the same clip as 2 and compiles against whatever PlaySound accepts.

Other files come along: every handler listed above gets the same substitution, and ConstInstance needs the named sounds and a PlaySound that accepts them. No handler in this class plays the error sound, so here only Button and Cancel appear. Quit maps to Cancel, which matches how back and cancel buttons elsewhere are treated.

A test should check that each named sound resolves to the same clip as its old number: Button to 0, Cancel to 1, and the error sound to 2. For this class, it should check that OnButtonQuitGame plays the cancel clip and that every other button callback, plus getMoreCash, plays the button clip. A search for PlaySound followed by a numeric literal that comes back empty would confirm nothing was missed.